The NPC script, like the other player and dummy scripts, keeps a private field, tempBullet. It does nothing except hold a copy of bullet_main just before each Instantiate call. This redundant state makes the firing code harder to read and hints at sharing that does not exist. Firing should read plainly, with behaviour unchanged.

In NPC's firing code, both the non-shotgun branch and the shotgun branch assign bullet_main to the field tempBullet. Then they pass tempBullet to Instantiate, once or inside the three-pellet loop. Nothing else gives the field a meaning. It is always overwritten with bullet_main immediately before use, so it is just an alias kept as an instance field. I'll drop the field and instantiate bullet_main directly in both branches. A local variable would also work, but it adds nothing, because bullet_main is already the prefab reference we want. The spread logic stays exactly as it is: the ±miss jitter for single shots and the fixed ±0.04 jitter for the three pellets.

The same pattern appears in Training_Dummy, SinglePlayer and NetworkedPlayer, so I'm cleaning those at the same time, along with a few other dead locals nearby. Since tempBullet is private, nothing outside the class can depend on it. A test only needs to confirm that NPC still spawns one bullet per normal shot and three per shotgun shot, each cloned from bullet_main.